The printer page's code-behind is hard to read because several names do not say what they hold. The plugin manager field is called `m_Plugin`. The "last check" label format string is `m_lstCheckStr`. A plugin path variable is called `dllFile`. The sorted list of plugin names is `sameOrder`. A loop variable in the printer sorting code is `stringxx`. The parsed refresh interval is named `function`. I want these renamed so each name matches its content, making the page easier to maintain. Plugin loading, tab order, printer list order, the refresh timer and the update labels must all behave exactly as they do now.

This is a naming cleanup only, so the first job is to pin down what each poorly named thing actually is. `m_Plugin` is set to `PluginManager.Instance` and is only used to call `LoadDLLPath`. It is a manager, not a plugin, so `m_pluginManager` fits it and matches the casing of the other private fields, such as `m_mainInfo` and `m_appSettings`. `m_lstCheckStr` holds the localized `IDS_LAST_CHECK` text. The "lst" reads like "list", which is misleading next to locals such as `lstSortPrinter`, so it becomes `m_lastCheckStr`.

In the plugin loading loop, each entry from `LoadDLLPath` is joined to "Plugins\\" through `Utility.GetCurrentPathApp`. The result is logged and passed to `CheckCreatePlugin`. I am fairly sure this value is the plugin's folder rather than a single DLL file, so `pluginFolder` is the better name. I still need to check how `CheckCreatePlugin` treats its argument before I settle on that. If it turns out to expect a file, the new name would be worse than the old one. The log text stays the same apart from the variable name, so existing log searches keep working.

In the tab registration block, `sameOrder` is filled with each plugin's "Name" object and then sorted. The comment above it already explains the ordering, so `pluginNames` describes the list directly. In the printer sorting code, `stringxx` iterates over `lstSortPrinter`. It is compared with `linkPrinter.LinkDisplay` through `PrinterUtil.CompareValue`, so `displayName` is accurate. In the timer setup, `function` is the result of `double.Parse` on `PrinterStatusUpdateDuration`, which the comment says is in seconds. It is then fed to `TimeSpan.FromSeconds`, so `seconds` is the natural name. `function` is not a reserved word in C#, so the code compiles either way, but it reads as if it held a delegate.

I am deliberately not touching anything beyond identifiers. The order of `m_timer.Start()` and the `Interval` assignment stays as it is. So do the `Remove`-inside-`foreach` patterns in the sorting loops and the pending-list matching logic. Changing any of those would mix behaviour changes into a rename and make it harder to review. If they deserve attention, that belongs in a separate change with its own justification. `PluginsData` and `m_alertListTmp` are also a bit irregular, but I'll leave them alone to keep the scope tight.

The main risk is a missed reference. `m_Plugin` and `m_lstCheckStr` are private fields, so every use should be in this class. The last check string is used in at least two update paths: the one that shows `lastCheck.updateDate` and the one that formats a plain `lastCheck` string. I need to search the whole file for any other occurrences, and also check whether any partial class part or reflection-based lookup refers to the old field names. That seems unlikely, but I will confirm it. The locals are scoped to their blocks, so the compiler will catch any I miss.

For verification, a successful build is the main guarantee. Beyond that, I want to confirm that nothing observable moved. Plugin tabs should still appear in name-sorted order. The printer list should still come out sorted by display name. The status refresh should still run at the configured interval, and a bad interval value should still be logged without starting the timer. The last check label should still show the formatted date, and it should still collapse when the date is empty.